Setting any of the typed value-code properties on this settings-style class writes to the wrong place. Assigning an int, Int64 or decimal through the ValueCode, ValueCode2, ValueCode3, ValueCode4 or ValueCode5 typed properties overwrites the main Value instead of the code being assigned. So the code keeps its old contents, and the main value is silently corrupted. Each typed setter should store its value, as text, in the same code slot its name refers to. Reading that code back should then return what was just written, and the main Value should be left alone.

Each typed accessor group (the _AsInt, _AsInt64 and _AsDecimal properties) has five value-code properties: one for the first code and one each for codes 2 through 5. Every one of their setters does `this._Value = value.ToString();`. So all fifteen setters write into the main value's backing field, whatever code the property is named for. The getters probably convert the matching `_ValueCode`…`_ValueCode5` field. If so, a caller who sets ValueCode3_AsInt and reads it back gets the old code, and the unrelated main Value now holds that number. I still need to check each getter to be sure it reads the field I expect. The property names and the existing `_ValueCodeN` fields make the intent plain. This looks like one setter body copied from the Value_As* properties without renaming the field.

The fix is to point each setter at the field matching its property: `_ValueCode` for the first, and `_ValueCode2` through `_ValueCode5` for the rest. The conversion stays `value.ToString()`, so the stored text format does not change. I considered sending the typed setters through the string ValueCodeN properties so they can't drift from the getters again. But I don't know whether those string setters do anything extra, such as validation or change tracking, that the typed path has always skipped. The direct field assignment keeps behaviour identical apart from the target. Fifteen near-identical setters are easy to fix incorrectly, so I will check each group one by one rather than just look for an even spread of code numbers.

One edge case is decimal formatting. `ToString()` uses the current culture, so a value written under a comma-decimal culture has to be parsed back the same way. That was already true for the main Value and is outside this fix, but it is worth noting. Any caller that has been relying on the broken behaviour needs a look, for example code that sets a ValueCode typed property and then reads Value. I should search for uses of these setters before assuming nothing depends on the mistake. Data already persisted with a wrongly overwritten Value won't be repaired by this change.

Tests should cover a round-trip for each of the fifteen properties: set a distinctive number and read the same typed property back. Each test should also check that Value and the other four codes are unchanged. That pins down both the target field and the absence of side effects. One decimal test with a fractional value and one Int64 test with a value above the int range would confirm the right conversion path as well.